Deleting a survey item removes it outright in two cases where it is still in use. The first is a main channel that is referenced only through surveying.SurveyMenuID. The second is a main channel that still has sub-channels. Past survey answers then lose the channel's name in reports, and sub-channels are left pointing at a parent that no longer exists. Such items should be treated as used and hidden instead of deleted, the same way items referenced by SurveyItemCode already are. Separately, loading a single item should not leave the data reader open when reading it fails.

Today DeleteSurveyItem decides whether an item is used by running "select * from surveying where SurveyItemCode=@SurveyItemCode". Only rows whose code appears there get hidden by setting i. Everything else goes down the delete path. The doc comment says this outright: a main channel referenced only via SurveyMenuID, or one with sub-channels, is still deleted. The lookup ignores both the menu reference in surveying and child rows in SurveyItems. That gap is the cause of orphaned answers and orphaned sub-channels.

I want to widen the check rather than add a second path. One query will cover all three cases: match surveying on SurveyItemCode or SurveyMenuID, union all with SurveyItems rows whose SurveyMenuID equals the code, all bound to the same @SurveyItemCode parameter. It selects a constant 1 instead of *, because the caller only needs to know whether any row exists. Union all keeps it cheap, since duplicates don't matter. The rest of the method keeps consuming the reader the same way, so the hide-or-delete branching stays as it is. I also update the doc comment to match the new rule.

In the single-item loader, if Read finds no row or a parse fails, the reader is never closed, and later commands on the shared connection probably break. Wrapping the reads in try/finally closes it either way. The return of the populated item is unchanged.

Tests should cover four things. A main channel referenced only by SurveyMenuID is hidden, not deleted. A main channel with sub-channels but no answers is hidden. A wholly unused item is still deleted. Looking up a missing code throws but leaves the reader closed.